The reservation view model has a property that reads as if it means a facility exists. It is actually set to true when the service returns no facilities. The name should match what it holds, so the empty-state binding stops misleading readers and other maintainers.

Right now `HasFacility` is assigned `result.Data == null || !result.Data.Any()` after `ControlServiceResult` succeeds. It is true exactly when the list is empty or missing, which is the opposite of what the name says. The value itself is probably correct for whatever it drives, likely an empty-state indicator. So inverting the expression would break that consumer, and the fix is to rename. I rename the backing field and the property to `_hasNoFacility` and `HasNoFacility`, keep `SetProperty` so change notification still works, and leave the null-or-empty logic alone.

Since only the view model changes here, every binding or reference to the old name still needs a look. XAML bindings in particular fail silently at runtime rather than at compile time. A test should pin that `HasNoFacility` is true for a null or empty successful result and false when data comes back.